The sky setting's "no sky" state is called None, which reads vaguely next to other None values in the world code. It should be renamed to say plainly that the sky is switched off. The island overlay's sky button must still show the right label for every state.

The island overlay picks the sky button's label with a nested ternary on sandbox.Sky. When it equals SkyMode.None it shows "ADD DAY SKY", when it is Day it shows "SWITCH TO NIGHT", and otherwise "HIDE SKY". The button then calls ToggleSkyDome. With the empty sky state renamed to SkyMode.Off, this comparison no longer compiles. It has to follow the rename, just like the environment panel and world panel checks in KingdomUI. The same cleanup renames WeatherMode.None to Clear.

I could keep None as an obsolete alias of Off. That would leave two names for one value and keep the ambiguity the rename is meant to remove, so I change the reference directly. Only the enum member name changes here. The labels, the None → Day → Night cycle order and the ToggleSkyDome call stay as they are.

A test should pin down the label for each state. Off must show "ADD DAY SKY", Day must show "SWITCH TO NIGHT", and Night must show "HIDE SKY", so the rename cannot shift which label appears.